The action handler and the wrapper support code disagree on which feature key holds a reference's symbol name, and on how a method workspace is identified. Some code stores or reads the name under one key and other code uses a different one. The same split shows up in the workspace id used to detect parent-method value actions. Lookups then return null or miss matches. The code should use one consistent set of feature and workspace identifiers throughout.

Right now, when this handler builds a device EddServiceReference, it stores the symbol name under FeatureType.Name. When it adds a commit workspace, it registers it under WorkspaceId.WorkspaceIdTypeRelativeContained. The consumers are moving to FeatureType.SymbolName, and the value-action handler checks WorkspaceId.Method to decide whether an action belongs to a parent method. That includes the item factories, ParameterReferenceBuilder and the by-name lookups, and they call Value directly on the result of LookUpFeature. A reference stored under the old key would then probably fail with a null dereference, or simply not match by name. A workspace registered under the old id would never be recognised as a method workspace. So I am renaming at the producers to match: SymbolName for the name, and Method for the workspace added here. Command features become CmdOperation and CmdNumber elsewhere.

A test should build a device reference through this handler and confirm LookUpFeature(FeatureType.SymbolName) returns the symbol name. It should also check that the workspace handle created here reports WorkspaceId.Method. Other files still need a look for any remaining uses of the old enum names.